The remoting wrapper for IIBipDriver, like many sibling wrappers, reaches the underlying implementation by casting the wrapped driver and the compared object to IImplementable at run time. Those lookups should go through the declared types directly, so the compiler, not a runtime cast, guarantees them.

Right now the Implementation getter casts impl to Autodesk.Max.IImplementable before reading Implementation. Equals does the same to other, and its comment says that cast throws InvalidCastException when other does not implement IImplementable. The interfaces being wrapped probably already expose IImplementable, so I think the casts are redundant. They also push a check the type system should make into a runtime failure. I'm dropping the casts and reading impl.Implementation and other.Implementation directly. That only compiles if the declared types of impl and other carry Implementation, so the build itself is the real proof. The null check on other stays as it is.

The same edit has to go across the other generated wrappers, including Schedule, RealPixel, SceneInfo, ParticleID and the NotificationAPI ones, so the pattern stays uniform. The Equals comment about the cast throwing still needs a look, because no cast remains. A test should pin down three things. Two wrappers around the same driver compare equal. Comparing with null returns false. Implementation still returns the wrapped object.